In the event configurator, the loops that build the event and action lists name their device variable `tdev`, an unclear abbreviation that makes the code harder to read. It should read clearly what is being iterated, with no change in behaviour: both grids should list exactly the same rows, in the same order, as they do now.

RefreshEventList and RefreshActionList each go through EventManager.GetDevices(), then through each device's Events or Actions. Each item becomes a row via CreateEventRow or CreateActionRow, taking the device and the item. The rows are sorted with CompareEventListRows or CompareActionListRows and passed to UpdateGridRows. The loop variable is called `tdev`, and it is unclear what the "t" means. Someone reading it might think it is a special kind of device, when it is just whichever IEMDevice the loop is on. I am renaming it to `device` in both methods so they stay alike.

This is only a local rename. The name lives inside each foreach, so nothing else in the file or the project refers to it. I will check that no other local or field in these methods is already called `device`. The item names `e` and `a` stay as they are. No test is needed beyond the project still building and both grids filling the same way as before.